The shop page slider no longer builds against the reworked GUI3D code. Transitions now report their state through a single state set that has no "Open" value, and page slider items are made through the GUI3D factory. The shop should build again, refresh its items when its menu transition starts opening, and still create a filled-in item for each ItemInfo.

PopulatePageSlider subscribes to TransitionStartEvent and checks transition.CurrentState against GUI3DTransition.TransitionState.Open. The reworked base class only exposes the States enum. Its start event fires with CurrentState already set to the running state, so the opening case is States.Intro. One caveat is a subclass like GUI3DPopFrontTransition, which switches its intro state to Forward. If this menu uses one of those, the Intro check would never match, so I still need to look at which transition the shop's menu actually carries.

CreateShopItem currently calls a CreatePageSliderItem helper that takes the itemInfo. That helper is probably gone along with the old GUI3D code. GUI3DFactory.CreatePageSliderItem<T>(prefab, pageSlider) only instantiates and parents the prefab, and leaves filling the item to the caller, so I fill it myself with item.Create(itemInfo, pageSlider). The factory returns null when the prefab is missing or has no PageSliderItem component. The shop shouldn't crash on that case, so a guard or a test of it is worth adding.